In the sale GST-wise register screen, the branches that open the zero-rate report store it in a local variable whose name says it is the 5% report. The object is the rate-0 layout and its selection formula filters the 5% taxable field to zero, so anyone reading or editing these branches is told the wrong thing about which report is on screen. The name should match the report it holds, with no change to what gets printed. This fits the wider tidy-up of unclear report and formula variable names across the register screens.

Two branches of this handler build the zero-rate sales register. One is the block whose comment says the rate-0 layout is reused for all three tax types and that only the selection formula differs. The other is the block guarded by cmbGSTType.Text == "IGST". Both create a REPORT.rpt_Sale_GSTWISE0_register. Both build a Crystal selection formula that restricts Org_Code to DAL.clsConnection.OrgId, requires TaxableGST_5_Per to be 0, and bounds Sale_Date by the two date pickers. Both then set the connection, assign the report to frm.rptview, set RecordSelectionFormula and the FromDate/ToDate parameters, and show the form. The trouble is the local they use: rpt_Sale_GSTWISE5_Register. The type and the filter say zero rate, and the variable says five. It looks like the block was copied from a 5% branch and only the constructor was changed.

It is purely a naming problem, but a misleading one. Someone who comes here to change the 5% report could easily edit these blocks instead. Someone checking which layout goes with which menu choice has to read the right-hand side of the declaration to learn the truth. So I want the local in both blocks to be rpt_Sale_GSTWISE0_Register, matching the class rpt_Sale_GSTWISE0_register it holds.

I am keeping this a plain rename instead of a bigger cleanup. The comment already says the three tax types share a layout and differ only in the formula, so the obvious next step would be to pull the connection, parameter and Show calls into one helper that takes the formula string. That would be a real structural change, and it would mix a behavioural refactor into what should be an easy review. The other register screens are getting the same treatment for their locals: wise becomes monthWiseReport, and recd_date and str3 become selectionFormula. A consistent rename-only pass across them keeps each change obviously safe. I am also leaving the local str alone here. It is short, but it is not wrong, and its scope is tiny.

Scoping is the edge case to watch. Each branch declares its own variable inside its own braces, so reusing the same new name in both blocks causes no clash. Every use has to change together: the declaration, the DataSourceConnections[0].SetConnection call, the ReportSource assignment, the RecordSelectionFormula assignment, and the two SetParameterValue calls. If I miss one, it would refer to a name that no longer exists in that block, and the compiler would reject it rather than letting it slip through silently. Any branch elsewhere in this handler that truly builds a 5% report can keep a GSTWISE5 name, and I should check that I only touch the rate-0 blocks.

Nothing outside this method depends on a local variable name, so no other file needs to change because of it. The parameter names "FromDate" and "ToDate", the formula text and the date formats all stay exactly as they are, because the report file binds to those and not to the C# identifier.

Since behaviour must not change, the thing to pin down is equivalence. The project should build cleanly. For the same organisation, GST type and date range, each of the two zero-rate branches should still open the rpt_Sale_GSTWISE0_register layout with an identical RecordSelectionFormula and the same FromDate and ToDate parameter strings. A quick manual run of both the IGST choice and the other rate-0 choice, checking that the totals match what the screen produced before, is enough to confirm it.